The trade amount calculations in the view models still cast the user's decimal-places setting (`Enob`), and in places the quantity, before rounding. Those casts are leftovers that clutter the code and could hide a type mismatch. The rounding should work on the values directly, with results unchanged.

Both trade amount getters in this file round with `decimal.Round`, passing `(int)Pellelor.Limit.Com.User.Enob` as the number of places and `AwayFromZero` for midpoints. `Enob` is probably already an `int` now, so the cast does nothing. Worse, if the setting's type changed later, an explicit cast would quietly narrow the value where a type mismatch should fail to build. Dropping the cast keeps the same overload and the same behaviour. The existing comment still holds: `Enob` must be 0 to 28 or `decimal.Round` throws, and removing the cast changes nothing about that range.

The same cleanup belongs in the sibling view models. They cast `Enob` to `int` in their `Amount` getters, and they cast `Qty` and `_depotqty` to `decimal`, which suggests those quantities are now `decimal` too. That still needs a check before removing the casts. A test should pin the documented example: with two places, 0.85 × 12.50 × 3 rounds to 31.88, and that result must stay the same.